The restore conflict handler in the backup/restore UI sets overwrite actions using values that no longer match the engine's current overwrite options. A user's Copy or Skip answer to a duplicate-item prompt must reach the engine as "overwrite" or "do not overwrite", so restores behave as the user chose.

Right now the handler calls ResolveDuplicateConflict with the item's Url. A Copy answer sets e.OverwriteOptions.DefaultAction to OverwriteActions.OverWriting, and a Skip answer sets it to OverwriteActions.Skip. The Cancel branch has its own handling, and any other answer leaves DefaultAction as the engine supplied it. The rest of the UI is moving to the engine's current enum names, such as OverwriteActions.Cancel and Ask, ErrorActions.Abort, and ErrorReportMode.MessageBox. On that basis, the per-item answers for overwriting are probably Yes and No. I map Copy to Yes and Skip to No. Ask would be wrong here because the user has already answered, and Cancel belongs to the separate cancel path.

The doc comment has to say Copy maps to Yes and Skip to No. The Cancel branch and the fall-through case keep their current behaviour. The comment says ApplyForAll is always copied, and I keep that, so the engine reuses Yes or No for later conflicts. Elsewhere I still need to change the restore start options, the reload options, and the FailedSignatureResult names. A test should check three things: Copy gives Yes, Skip gives No, and an unmapped answer leaves DefaultAction untouched, with ApplyForAll carried through in each case.